Several test classes each carry their own private copy of the code that locates the repository root, by honouring PRIRATOR_ROOT or walking up to PriraTor.sln, and the copies have drifted. Some use CodeBase, others Location. Some stop cleanly with a DirectoryNotFoundException, while others walk past the top of the drive and fail with a NullReferenceException. One class even reaches into another class's private method by reflection. All tests that load connectors or plugins from the built bin folder should find the root the same way.

In this file, RepoRoot() does not find anything itself. It uses reflection to call the private static RepoRoot on ConnectorJobsTests, looked up with BindingFlags.NonPublic | BindingFlags.Static. That is fragile: the compiler does not check the name, and a rename or removal in ConnectorJobsTests only fails at run time. The copies in the other test classes differ in small ways. ConnectorJobsTests uses the env var as the starting directory for its walk rather than returning it directly. Others return it as is. PluginBatch2Tests, PluginBatch3Tests and PluginsTests loop without a null check, so a missing PriraTor.sln ends in a NullReferenceException instead of a clear message.

The test code already has a root finder: IntegrationServerProcess.FindRoot. I will route every caller through it rather than make one of the private copies internal, because then all tests share one definition. I still need to confirm that FindRoot honours PRIRATOR_ROOT and fails with a readable error when no PriraTor.sln is found. Otherwise, CI runs that rely on the env var, or an out-of-tree build, could change behaviour.

Here I replace both uses in the MerchantWarrior test and in LoadUploadConnector, and drop the reflective RepoRoot. The Host<T> helper still reflects into ConnectorJobsTests for its nested types and stays as it is. Once ConnectorJobsTests loses its RepoRoot, this file would break at run time if left alone, so both edits must land together. No new test is needed. The existing connector and plugin tests still loading their DLLs from bin/Connectors and bin/Plugins is the check that root discovery still works.